Deleting a per diem line's expenses returns an incomplete result. The list is missing the expense that was explicitly targeted, and deleted rows may not be returned at all. Callers need every expense that the deletion removed, reported back as deleted, so they can update their views and sync correctly.

In the delete loop, each call to expenseManager.DeleteWithoutSync(expenseID) returns related expenses, and only their IDs go into deletedExpenseIDs. The expense the caller asked to delete is probably not in that returned set, so it never gets into the result. After the commit, GetExpenseViews is queried with those IDs but without IncludeDeleted. If deleted rows are filtered out by default, which is likely, the views come back empty or partial. I'll append expenseID.ID to each batch of IDs and set IncludeDeleted = true on the query. The existing Distinct() covers the case where the target is also in the returned set.

A test should seed a per diem with expenses on two steps and call DeleteExpenses on one line. It should then assert that the returned IDs are exactly the per diem's expense IDs and that they come back marked deleted. I still need to check that ExpenseQueryOptions has IncludeDeleted and that the view exposes the deletion state.